Every wrapper method in the take-out food API client stores the result of its Get call in a local variable, often named result and once model, and then returns that variable on the next line. The same pattern repeats across the table, store, setting and stored-value API classes. The temporaries add nothing. They double the size of each method body and hide the one line that matters: which operation string, base URL and host the call goes to. The methods should read as a single returned call. Behaviour must not change at all, including exception handling and what each caller receives.

Each method in this take-out food API class has the same shape. Inside a try block it calls Get<T> with the URL built by GetApiUrl, an operation name such as "takeOutFoodBillDeliveryPrint", "eco.getBackorder" or "getOrderStatus", a request body, the verb "post", and the isBlock flag. It assigns the typed reply to a local (ApiModel, ApiModel<getbackordersReturnsClass>, ReceiveEcoOrderModel, TakeoutfoodbillModel and so on) and returns it right away. A catch block follows, sometimes binding ex and sometimes not. The local is never read again, never logged and never checked, so it is plain noise.

The fix is to return the Get<T> call directly in each method. I considered going further, for example a shared helper that takes the operation name and builds the URL and verb itself. That would also shrink the try/catch scaffolding. But it would touch the error paths and the two different base URL and host pairings, which are ApiURL with Public.ServerIP and TakeOutFoodApiURL with Public.YunServerIP. The comments in the code warn that the cloud pairing must stay together. A helper would also change how the methods look to anyone reading the catch blocks. I want a purely mechanical change that is easy to review, so I keep each call and its arguments exactly as they are and only drop the temporary.

Semantics are what I need to check. Returning the expression inside the try is equivalent to assigning and then returning. Any exception thrown by GetApiUrl or Get still happens inside the try and still goes to the same catch, with or without a bound variable. The generic type argument stays explicit on every call, so the inferred return type cannot drift. Where a method's declared return type differs from the local's type, the conversion is the same as before, because the local was already the Get<T> result type. The anonymous request objects stay untouched: new { } for the parameterless operations and new { outOrderID = outOrderID } for getOrderStatus. This matters because their property names become the wire field names.

The existing comments above several of the calls explain things that remain true: isBlock is forwarded unchanged, the empty object means no parameters, and the two print operations share a request type. They sit directly above the return now and stay valid. I leave them alone.

The same pattern lives in the table, store, setting and stored-value API classes, and probably in other wrapper classes too. I apply the identical rewrite there so the codebase stays consistent. I also keep the odd operation spellings such as "cancleTable", since those strings must match the server. Before finishing I should search for any remaining local-then-return instances of Get<...> and confirm none depended on the local, for example a debug breakpoint habit or later mutation.

No new behaviour needs testing. If there are tests around these clients, they should still pass unchanged. A reasonable check stubs or intercepts Get and asserts that each method passes the same operation string, URL/host pairing, body and isBlock value as before. It should also assert that a thrown exception still lands in each method's existing catch path. Compiling cleanly with the explicit type arguments already confirms the return types are unchanged.